The mail business layer builds its mail web service SOAP client against a fixed address written into the code, in three places: account receive validation, the bulk receive across valid accounts, and fetching message details by UID over IMAP. Moving the mail service to another host or port, or running it differently per environment, means editing and rebuilding the code. The endpoint should come from the application's configuration settings like other environment-specific values, so deployments can point at their own mail service.

Right now `ValidateReceive`, the method that loads `MailAccounts` rows where isvalid=1 and Type=0 and then starts receive tasks, and the method that calls `ReceiveEmailDetailByImap` all build a `MailWebservice.MailWSSoapClient` with the "MailWSSoap" binding name and the same literal URL string. The endpoint is therefore compiled into the binary. Any change of host, port, or path means a code edit in three spots, and different environments cannot use different services.

The file already reads settings through `SettingConfigHelper.GetSettingConfig`, for example to get "ScretKey" when decrypting the IMAP password. So I will read the endpoint the same way under a new setting key, "MailWebServiceUrl", and pass that value as the remote address in all three constructors. I keep the "MailWSSoap" binding name as it is. I prefer this to dropping the address argument and relying only on the endpoint address in the WCF client config. The other settings here already live in the settings store, and keeping the two-argument constructor leaves binding behaviour unchanged.

The key has to exist in the settings store for every environment before deployment, set to the value the code currently hardcodes, or the client will get an empty or null address. How `GetSettingConfig` behaves for a missing key, and whether the constructor then throws, probably needs a look. A test should confirm that each of the three paths builds its client with the configured URL, and that changing the setting redirects the calls without a rebuild.